The appearance-related controls are cluttered with redundant explicit casts, such as casting null to ArgbColor or casting the dialog service to IDialogServiceBasic. These make the code harder to read and maintain. The wanted outcome is the same behaviour with plain, idiomatic expressions.

When BackColor is empty, the presentation-appearance code resets Background by passing ((ArgbColor)null) to StyleHelper.GetSolidColorBrushFromArgbColor. The editor code does the same kind of thing. It assigns (ArgbColor) null to BorderColor, BackColor and ForeColor when a switch is off, and it casts _dialogService to IDialogServiceBasic before calling ShowDialogWithResultAsync. I plan to drop these casts. For a property assignment, null converts to the property's type directly. For the method argument, a bare null only compiles if the call is not ambiguous. If GetSolidColorBrushFromArgbColor has another overload that takes a reference type, a plain null could become an ambiguous call. I still need to check StyleHelper's overloads, and probably the same for the dialog service interface, since ShowDialogWithResultAsync has to be reachable through _dialogService's declared type.

Behaviour should not change. The same overload is called with null, and the same values are stored. The build is the real check. A test could confirm that an empty BackColor still produces the expected brush, and that switching colours off stores null.